The FTDI device setup passes bare numbers for the data characteristics and the event notification mask. Readers have to look up what 8, 0, 0 and 1 mean. The calls should state their intent (8 data bits, 1 stop bit, no parity, RX-char events) so the configuration is self-documenting. Behaviour must stay the same.

Right now the device init calls SetDataCharacteristics(8, 0, 0) and SetEventNotification(1, _eventHandle). A comment has to explain that mask 1 means "signal on received characters". The FTDI wrapper exposes named values for these: FT_DATA_BITS.FT_BITS_8, FT_STOP_BITS.FT_STOP_BITS_1, FT_PARITY.FT_PARITY_NONE and FT_EVENTS.FT_EVENT_RXCHAR. I should confirm they map to 8, 0, 0 and 1 respectively, so the values passed to the driver are unchanged. The comment can then describe "the mask" generically, because the constant name carries the meaning.

SetFlowControl(0, 0, 0) also takes raw numbers. I'm leaving it alone for now to keep this focused, but it would probably benefit from the same treatment later. Nothing else needs to change. The baud rate of 4800 and the worker wiring stay as they are. A test, if any hardware mock exists, should assert the driver receives identical arguments before and after.